An obligation's screen and the notices sent about it list the linked clients without their names. A ClienteObrigacao link carries only the client id and an email, so users cannot tell which client each entry belongs to. Whenever an obligation's client links are listed, for all obligations or for one obligation, each link should come back with its client's name filled in.

Both `Lista()` and `Lista(int idObrigacao)` return rows straight from the `ClienteObrigacao` table. So `NomeDoCliente`, which the screen and the notices read, is never filled. The name lives on `ClienteFornecedorEntity`. I will route both methods through one private helper. It collects the distinct `IdCliente` values, loads the matching `ClienteFornecedorEntity` rows in one query filtered with `ids.Contains(c.Id)`, builds an id-to-`Nome` dictionary and assigns the name on each link. That is one extra query per call rather than one per link. It also keeps the table mapping unchanged, so I don't need to work out whether LINQ-to-SQL can carry a join into a non-column property. If a link points at a client that no longer exists, the name stays null and nothing throws. An empty list should give an empty id set and an empty result. I need `using DataAccess.Entity` for the entity type.

A test should create a client and an obligation, link them with a known email, and call `ConsultaObrigacao` on the service. It should then assert that the linked entry's `NomeDoCliente` equals the client's name. That exercises the path the screen uses, which probably calls one of these `Lista` overloads.